Several engine session and group types have no mapping to our call types, so calls of those kinds fail with "Bad enum value". This hits listening (radio) sessions, ad-hoc sessions, contact-list groups and organization broadcast groups. For the same reason, a contact-list or organization-broadcast call can't be placed back to the engine. Recordings are also named from the call type's plain string form. That text can come out as any alias of the value, and it doesn't always match the names the recording list expects to parse. Those calls should map both ways, and recordings should get consistent, parseable names.

Today the session-type switch handles private, conference, divert and spy sessions, among others. It has no case for GROUP_CALL_TYPE_LISTENING or Adhoc, so those fall through to the default and throw ArgumentException. The group-type switch has the same gap for Contactlist and BroadcastOrg. ToGroupType, the inverse, stops at Conference, PersonalGroup, Radio and GroupBroadcast. Before adding an Adhoc case I need to check the engine enum: ST_P2P used to be an alias of Adhoc and now points to PrivateDirect. With that alias gone, Adhoc can carry its own case, and I should make sure no other label in the switch collides with its value. I will map listening to Radio, Adhoc to AdHoc, Contactlist to ContactList and BroadcastOrg to OrganizationBroadcast. ToGroupType gets the matching reverse entries, and its summary comment has to list the two new types. TotalBroadcast still throws in ToGroupType, because it has no group type to go back to.

Recording file names are built as `$"{sessionId.Type}_..."`. PTXCallType probably has aliased members, since TotalBroadcast and OrganizationBroadcast seem to be meant as the same thing on the recording side. In that case ToString() can return whichever alias the runtime chooses, so a recording's prefix isn't stable. The recording view model reads the type back out of the file name, so the prefix has to be deterministic and spelled the way that reader expects. I could fix the enum itself, but the engine mappings depend on those aliases. Patching the reader is also a poor fit, because it would need to accept every alias. A dedicated ToRecordingName extension is the better place for this. Each case but GroupBroadcast returns nameof of the canonical member, so the spelling is fixed at compile time. TotalBroadcast and OrganizationBroadcast both map to "OrganizationBroadcast". GroupBroadcast maps to the literal "GroupsBroadcast", which is the spelling the reader expects. Any other type falls back to ToString(), which is a reasonable default for unaliased values.

In the proxy service, the filename builder should call ToRecordingName, and the example in its comment should stop showing a "Group_" prefix. Other work lands nearby: idle call indices and ad-hoc redial. Ad-hoc redial needs AdHoc to resolve from the engine's Adhoc session type, which this mapping now provides.

Tests should cover three things. First, each new engine value maps to its call type and back through ToGroupType. Second, ToGroupType(TotalBroadcast) still throws. Third, ToRecordingName returns "OrganizationBroadcast" for both broadcast aliases and "GroupsBroadcast" for GroupBroadcast. I also want a check that a file name built from each call type parses back in the recording view model to the type it started as.